Opening a deleted or otherwise unavailable video, or a video with no comments, crashes the comment loader with a null reference. The movie-info reply for such videos lacks fields the player expects, and a comment thread with no posts may lack its last-resource count. The player should handle these replies gracefully: treat the viewer as non-premium, load no comments for videos without a thread, and skip counts that are missing instead of failing.

Right now setMovieInfo reads minfo["is_premium"] as a string and calls Trim() on it straight away, so an error reply without that key throws. getCommentXML only checks whether minfo itself is null before going on, so an error reply that parses into a hashtable but has no thread_id still goes through setMovieInfo and the comment request. When the comment XML is parsed, the code reads last_res from the thread node, and video and mylist from view_counter, before entering the try blocks. Each block already catches parse failures, but a missing attribute gives a null reference outside the try and escapes. A thread with no comments probably omits last_res, which explains the crash in that case.

The smallest fix fits the existing style. I null-check is_pStr so a missing key means not premium. I treat a missing thread_id in getCommentXML the same as a null minfo and return null, which callers already have to handle. I move each attribute read inside its try so a missing attribute leaves the old value alone, just as a bad number already does. I could test every attribute for null first, but the swallow-on-failure pattern is already there. The view_counter node lookup itself stays outside the try, which still needs a look. Tests should cover an error reply with no thread_id or is_premium, and a thread element that has no last_res.